The type that painters and state handlers take for a point list is named `ValueRow`. Its fields are `Flags` and `Entries`, even though they hold a point count and an array of `VisuPoint`s. Anyone implementing `IElementPainter` or `IVisuStateHandler` has to learn that mapping before they can implement `DrawPolygon`, `DrawPolyline`, `SetPoints` or `SetPointsForClient` correctly. The names also hide how the separate `short` point count relates to the data.

I want the type and its members to say plainly that they are a list of points with a count. The interface signatures and their documentation should use those names, and the behaviour should not change.

Today, `IElementPainter.DrawPolygon`, `DrawPolyline`, `SetPoints` and `SetPointsForClient` all take a `visuelembase.ValueRow`. So does `IVisuStateHandler.SetPoints`. The summary on `DrawPolygon` also says the point count is "passed apart from the ValueRow". At the call sites the meaning shows. One caller builds a two-element `VisuPoint` array, stores it in `Entries`, and sets `Flags` to 2 before passing it to a draw call. `Connector.Connect` forces `Target.PointCount = source.Flags`. So `Flags` is a count and `Entries` are the vertices, and neither name says so.

The problem is only naming, but it is not harmless. A reader who sees `Flags` will reasonably treat it as a bit field. An implementer of these interfaces might mask it or ignore it, when it is in fact the count that has to agree with the vertex array. Renaming the type to `PointList`, with `Count` and `Points`, makes the structure self-describing and makes the interface read correctly.

I could leave the type alone and just document the fields better. I could also add a thin wrapper type and convert at the interface boundary. Documentation alone leaves `target.Flags = Source.Flags` reading wrong at every use. A wrapper would mean two types for the same data, plus deep copies or conversions in `Connector.Copy` and the generated drawing code, which already copies through `__getDeepCopy`. C# has no project-wide type alias I'd want to rely on here. The cleanest move is a straight rename of the type and its two fields, applied everywhere in one step so that nothing keeps the old name.

Behaviour should stay the same. The separate `short pointCount` parameter on `DrawPolygon` and `DrawPolyline` stays. It can still disagree with the list's own `Count`, and this change neither reconciles nor validates that. The doc text about the 32767-point limit and the missing forceRedraw/closed flags still holds; only the type name in the sentence changes. One field in the context class is named `valueRow`. Only its type needs to change, and I'll keep the field name so nothing that refers to it breaks. The `Connector` doc comments still talk about "Flags and Entries" and "source.Flags". They probably need a look so they match the new member names.

Beyond this interface file, the rename has to reach several places. These include the `visuelembase` type definition itself, `Connector` (its `Source` member, `__init`, `__MOVE`, `Copy` and `Connect`), the context field initialisation, and the trace element that fills six vertices. It also covers the drawing code in the global context. That same drawing code casts to `ElementBase`, which is moving to `VisualElement` in the same sweep, so those casts change too. Every implementer of `IElementPainter` and `IVisuStateHandler` has to update its signatures, or it stops satisfying the interface. The compiler will find those, but I should still search for stray references in comments and strings.

For tests, compiling is the first check. Beyond that, I want to pin down that a polyline built from two points still reaches the painter with `Count` equal to 2 and both points intact. `Connector.Copy` should carry both `Count` and `Points` into the target and still return false. `Connect` should set `PointCount` on the target from the source count. The trace element should still hand over six vertices with the same coordinates as before.